The rewarded-video booster does not escalate. Every booster starts its chests at the first reward coefficient, and the stored count that should raise the next video reward is reset whenever the booster opens. Each booster shown should move the reward one step up the coefficient table, stopping at the last step.

Today `Chests.Init` sets "videoRewardChestShowNumber" to 0 every time it runs. `ClaimChest` then writes `Mathf.Min(current, coefs.Length - 1)`, so the key only records how far into the current booster the player got. Chest i always pays `coefs[Mathf.Min(i, coefs.Length - 1)]`, no matter how many boosters came before. Both the next video's reward and the chests are stuck near the bottom of the table. The counter should count boosters shown.

I will make `VideoRewardWindow` own the counter, since it knows when a booster is shown. In `OnShowWindowStart` it reads the stored count, passes it as `times` to `Chests.Init`, and then saves `Mathf.Min(times + 1, rewardVideoCoefs.Length - 1)`. Reading before writing means this booster uses the current step and the next one uses the following step. `Chests` drops its own writes and offsets each chest by `times + i`, capped at the last coefficient. A test should pin down the chest values on a first booster and on a later one, and that the counter stops at the last index.